When restoring a PLC terminal's settings from a file, each field that fails to parse as a number shows an error message, but the import then carries on and sends the half-parsed settings to the device anyway. A corrupt or hand-edited settings file can therefore push wrong baud rate, parity, group ID or address-analysis values to the terminal. After any invalid field, the restore should stop. It should tell the user that the restore is aborted, send nothing, and leave the window ready to use again.

The import handler reads the settings file into FileData and fills a SQLiteDataItemPLCTerminal named ListedData field by field. Each numeric field goes through Int32.TryParse. On failure it shows a MessageBox naming the bad field, such as baud rate, data bit length, parity, stop bit, protocol type, master flag, silent timeout, terminal offset, RS485 priority, group ID, analysis flag, the source address offset and length, or the destination address offset. Then it simply moves on. A field that fails TryParse is left at 0, and the code keeps going into the flag-building section that chooses which parts of ListedData to send. So a broken file still leads to a write of zeroed or partial values to the device. That is the real fault, because the message only warns and does nothing to stop the write.

The smallest fix that fits the existing structure is to record that a failure happened and check it once, after the last parse and before the flag selection and sending. I'll add a local boolean, set it to true in every failing branch, and keep the existing per-field messages. That way the user still sees every field that is wrong, not only the first. I could return immediately inside each branch instead, but that would repeat the cleanup code many times and hide the other bad fields. It would also invite a missed restore of UI state in one branch. Wrapping everything in a helper would be cleaner, but it is a larger refactor than this needs.

When aborting I have to undo what the handler set up earlier. From the cleanup I plan, the handler appears to put up a wait cursor and disable buttonExport, buttonImport and listBoxMaclist while importing. That needs checking against the earlier part of the method. On abort I reset Cursor.Current to the default, show one message saying the restore is being stopped, re-enable those three controls, and return. I should check that no other state is taken earlier in the method, such as an open connection or a busy flag, that would also need releasing on this early path. If there is, it must be cleaned up here too.

Fields that are plain strings, such as StartChar and StopChar taken straight from FileData, can't fail parsing and need no change. I also need to see whether any numeric field parsed from the file lacks a check. If one is missed, it would still slip through with a default value. The flag variable must start as false and must not be reset between checks, or a late success would hide an early failure.

A separate edge case is a file with fewer fields than expected. Indexing FileData would then throw, not fail TryParse. Whether that is handled earlier in the method needs a look, and this change does not address it.

For testing, a fully valid file should import exactly as before, with no extra dialog. A file with one non-numeric field, for example the baud rate, should show that field's message and then the abort message. It should send nothing to the device, and the buttons, list and cursor should come back to normal. A file with several bad fields should show each field's message and then a single abort. A bad value in the last checked field, the destination address offset, should also abort, which confirms the check runs after every parse.